When a drawing is opened from the project window or brought to the front, nothing in the studio announces which document is now active. So the Haustechnik toolbar stays attached to the first drawing, and other drawings never get it or the project. Consumers need a way to learn when the active document changes, including when the last one closes.

The project services interface today only has ActiveProjectChanged and ActiveProject. There is no way for other parts of the studio to hear that a different document became active. The Haustechnik view model already has a Projects_ActiveDocumentChanged handler, but it has nothing in the studio to subscribe to. I am adding an ActiveDocumentChanged event with DocumentEventArgs to IProjectServices, plus an OnActiveDocumentChanged method that raises it. The documents container lives in the WPF layer and has to trigger the event from outside, which is why the raiser is public on the interface rather than protected in the implementation. A null document means none is open.

The container raises it when a document is activated, and only if that document is not already the active one. When the active document closes, it either reopens the last remaining one or reports null. The DWG document activates its drawing in the CAD application. The view model subscribes through a new FollowActiveDocument method, and its focus restore has to guard against a null _CadDocument. Tests should check that activating a document twice raises the event once and that closing the last document reports null.